In the building info popup, the `ResourceType` value for several buildings is set from bare integers: 0, 1, 2 and 12. This hides which resource each building shows (money, uranium, titanite, silver). It also makes the popup quietly show the wrong icon or amount if the resource numbering ever changes. Each of these cases should name its resource explicitly, so the mapping is readable and stays correct. The popup's displayed behaviour should not change.

In the popup view model's switch over `BuildingTypeId`, a few cases set `FirstBonusDescription` to a localized string and then call `ResourceType.Set` with a raw number. The money-producing building and the financial corporation use 0. The silver mine uses 12, the uranium preparation factory 1, and the metallurgical complex 2. The nearby comment says `ResourceType` is only set for ids whose rows show a resource amount and otherwise keeps its initial -1. So these literals are the only link between a building and the resource it displays, and nothing in the code says what 0 or 12 mean.

I want each literal replaced by the matching `ResourceTypeId` member cast to int: Money, Uranium, Titanite and Silver. `ResourceType` is an int-valued observable, so the cast is still needed. Changing its type to the enum would ripple into whatever binds to it, and that is more than this cleanup needs. I also keep the -1 sentinel, since it has no enum member and the comment already explains it. Before relying on the swap, I have to check that `ResourceTypeId.Money`, `Uranium`, `Titanite` and `Silver` really hold 0, 1, 2 and 12. If any differs, this is not a pure rename and the popup would start showing a different resource. Other switch cases that set `ResourceType` may also still use raw numbers and are worth a look.

A test should open the popup for each of these five building types and assert that `ResourceType` equals the corresponding enum value. It should also check a building outside these cases that is expected to keep -1, so the "no resource row" path is pinned down as well.